The request base class exposes the raw HTTP answer under a misspelled public property, CurrentRespose. Callers, tests and the class docs all have to repeat the typo. The property should be spelled CurrentResponse everywhere, so the public API reads correctly and is easy to find.

The base request class stores the result of client.Execute in a public RestResponse property named CurrentRespose. Fire then checks IsSuccessful on it, logs StatusCode and ErrorMessage on failure, and deserializes Content into OPRes. NetHeadRequest reads its ContentLength. The view model checks IsSuccessful after NetGameDetail fires, and the tests assert on it too. I rename the property to CurrentResponse and update every reference: the assignment and reads inside Fire, the summary comment, NetHeadRequest, the view model check, and both test assertions. The type, the private setter and the behavior all stay the same.

The envelope type OPNetResposeBase carries the same misspelling. I leave it alone because it is a separate type, and renaming it is a wider change. The existing tests for NetGetOPNodeList, one on the success path and one on the failure path, cover the renamed property. If they compile and pass, no code reference in the library or the tests was missed. A project-wide search for the old spelling should still be run.